The pair button and its label sit in the main window header even when no pairing is possible, for example with only the receiver or only the mouse plugged in. They should appear only when exactly one wired and one wireless device are listed, and disappear otherwise.

Right now the designer never sets `btnPair` or `lbPair` hidden, so they show from startup. The view-model block that counts wired and wireless items only fills in `lbPair.Text` by language when `wlessCount == 1 && wiredCount == 1 && panel.Controls.Count == 2`. Its comment says the button "stays visible" in that case, but nothing ever hides it. My plan is to mark both controls hidden in the designer and set them visible inside that existing condition. That keeps the rule in the one place that already decides when pairing makes sense, rather than spreading it across each plug and unplug handler. I still need to check that the same refresh also hides them again when the condition fails, for instance after one device is unplugged.

The tests should pin down both directions. In the test where a wired and a wireless item are listed with firmware and battery text, `form.btnPair.Visible` should be true. In the hotplug test, once the mouse is unplugged and the panel is down to one control, `btnPair` must be hidden again.